On web builds, letting go of the mouse is never reported as a release. The touch state stays "pressed" on the frame the button comes up, so anything that acts on release, such as tapping a castle on the world map, does not fire. Releases should register as they do elsewhere.

ProcessTouch_set_touch_web picks the touch phase for multi_touch_n[0]. It tests touch_pressed_b or GetMouseButtonDown(0) first and only checks GetMouseButtonUp(0) in the else branch. A held button counts as down every frame, which is intended. But OnGUI clears touch_pressed_b only after this method has run, so on the release frame the flag is still true. The first branch wins, the state stays 1, and 2 is never produced. Clearing the flag earlier would mean reordering the OnGUI handling, which is more invasive. Reading the release first is the smaller fix: if the button came up this frame, report 2; otherwise keep the existing pressed and idle logic.

One edge case changes. When down and up land in the same frame, the method now reports 2 where it used to report 1. Handlers that switch on multi_touch_n[0], like the world map one, probably need a look to make sure that still behaves. A test should pin three frames. On release with touch_pressed_b still set, the result is 2. While held, it is 1. With no button activity, it is 0.